On the visit report screen, opening a record whose complaint line grid is empty throws an exception. The checks that decide whether a later complaint update or a later visit blocks edit, delete and amend read the grid's first row before confirming there is one. Separately, when complaint management lines are loaded, each line's employee UDF values come from whichever grid row is current rather than from that line, so every line shows the same values. The screen should open cleanly with an empty grid, and each line should carry its own UDF values.

The form runs two guards that decide whether editing is allowed. The first compares the TableName cell of row 0 against "ComplainManagement" with no row check at all. The second compares TableName against "ComplainInward" and only afterwards checks Rows.Count > 0 and whether the VisitReportId column exists. C# evaluates && from left to right, so in both guards the indexer on row 0 runs first. On an empty grid that throws before any count check is reached. The comments above both guards already describe this, so the problem is known.

For both guards, the smallest correct fix is to put Rows.Count > 0 at the front of the condition. Short-circuiting then means row 0 is read only when it exists. I could wrap each block in its own row-count if, or return early when the grid is empty. But the second condition already contains the count test, just in the wrong place, so moving it keeps the guards uniform and leaves their bodies untouched. When the grid is empty, both blocks are skipped. That matches the intent: with no lines there is no later complaint update or later visit to block against. I am still assuming a non-empty row 0 has a non-null TableName, as the code does today. That needs a look if blank rows are possible.

The UDF loop is a different bug of the same careless kind. It iterates every row of dgv.DataGridView and skips rows whose ComplainManagementId is not positive. It then queries ComplainManagementEmployeeListUDF using dgv.DataGridView.CurrentRow's ComplainManagementDetailsId instead of the loop variable's. Every qualifying row therefore receives the current row's values. If no row is current, CurrentRow is probably null and this throws too. The fix is to use row.Cells["ComplainManagementDetailsId"], so each line looks up its own detail id. That costs one query per qualifying row, the same as before, but with the correct key.

Nearby form changes add ComplainInwardDetailsId and VisitReportDetailsId to the area/cause/action rows and stop duplicate or empty picks from being appended. Those are separate from this file, but they belong to the same cleanup. I will update the comments on all three spots so they describe the corrected behaviour rather than the old hazard.

A test should open or select a record whose complaint line grid is empty and assert that no exception is raised and that edit and delete stay available. Another should load two complaint management lines with different UDF values, for example a Model UDF column registered for the grid, and assert that each row shows its own value, such as the first row holding "WP-20". The test must not depend on which row happens to be current. I would also keep a case where a later visit exists, to confirm the reordered guard still blocks edit, delete and amend.